In SpinControl, the MaxValue and MinValue dependency properties take their defaults from raw hex literals. The lower bound even needs an unchecked cast. The doc comment above them already says the defaults are int.MaxValue and int.MinValue, but a reader has to decode the hex to confirm that. The defaults should plainly read as the integer limits, with no change in behaviour.

Right now MaxValueProperty registers with 0x7fffffff as its default in PropertyMetadata. MinValueProperty registers with unchecked((int)0x80000000). Both do work out to int.MaxValue and int.MinValue, so the doc comment's promise holds: nothing gets clamped until a limit is set. The trouble is readability. The hex form hides that intent, and the unchecked cast makes a reader stop and ask whether some overflow trick is involved. Using int.MaxValue and int.MinValue directly says what the comment says, with no cast needed.

The values are identical and the property type stays int, so PropertyMetadata gets the same boxed default. Any clamping that compares against these properties sees exactly what it saw before. Nothing else in the file should need to change. StepProperty, HeaderTextProperty and TrailerTextProperty keep their defaults. A small test could assert that a freshly built SpinControl reports MaxValue == int.MaxValue and MinValue == int.MinValue. A second check could confirm that extreme values are not clamped before either limit is set.